When a user edits the built-in style in the style sheet editor, for example by adding an always-find term with a replacement under preferred spelling, the save goes into a new custom copy. The pane is not told about this copy, so it keeps running on the old style. The next Start then misses the user's new rule. The pane should carry on with the style that holds the change.

Right now HandleReturnState sets CurrentStyle to the id that the save's CustomStyleReturnState returns, then runs the follow-up. A save into a built-in style comes back as a new custom style, so CurrentStyle changes quietly inside the editor. Nothing announces it, so the pane probably keeps the built-in style as its model's current style. UpdateCurrentStyle already handles this announcement through RaiseStyleNameChanged. I will do the same here rather than route through UpdateCurrentStyle, because that path might do more than set and announce. That needs a look.

I compare the old and new ids before assigning, and raise the event only when they differ. A save into a style that is already custom then stays silent and does not cause extra reloads. The raise happens before then() runs, so listeners see the new style before the follow-up touches its tables. A test should open the editor on the built-in style, save an always-find term and replacement, and check that the pane's current style is now the custom copy. It should then check that the next Start stops on the term with the replacement offered as the fix.